The query that lists active catering orders (ID and Zmeneno from ObjednavkyStravovani, not cancelled) sorts by OS.Zacatek. The start time belongs to the parent order in the system catalog's Objednavky table, so the ordering is wrong or fails. Orders should sort newest start first, using the parent order's start.

Right now the function builds a SELECT of OS.ID and OS.Zmeneno from ObjednavkyStravovani, filters on OS.Zruseno IS NULL, and orders by OS.Zacatek DESC. The start date is really a property of the parent order. That order lives in Objednavky in the system catalog, and OS.IDObjednavky links to it. So sorting on OS.Zacatek is the wrong source, and if the column is gone from the catering table the query probably fails outright. My fix is to join Objednavky through clsPripojeni.ActualSystemCatalog, the same cross-catalog pattern used with a bracketed catalog name, and sort on O.Zacatek DESC.

I use a LEFT JOIN, not an INNER JOIN, so a catering order whose parent row is missing still shows up. It gets a NULL start, and SQL Server places NULLs last in descending order. The select list and the Zruseno filter stay the same, so the callers of RemoteDB.SQL get the same columns. A test should check that rows come back in descending order of the parent order's start, and that an orphaned or unmatched row is still included.